The sentinel numbers for "always" (-1) and "never" (-2) are hard-coded as bare literals on the Timezone factory properties. The same values are also spelled out separately in the level and user parsers. They should come from one shared definition so the meanings cannot drift apart.

Right now `Timezone.Always` builds a record with number -1 and `Timezone.Never` builds one with -2, both with empty name, intervals, shiftwork intervals and extended params. The same -1 and -2 appear in `Level.Everywhere`/`Nowhere`, in the user parser's handling of "*", and in the level parser's time-zone mapping. Nothing ties these literals together, so a reader cannot tell the -1 on a timezone is the same -1 a parser writes into an access point.

I'm switching each usage to the parser's named constants, `SprParser.ALWAYS` and `SprParser.NEVER`, so the sentinels live in one place. The level parser will also use `UNDEFINED` for 0 and `DEFAULT_PARAMS_COUNT`, and `CustomIdentifier` will use `DEFAULT_PARAMS_COUNT` in place of its `Take(3)`. Both of those still need a check that the constant's value matches the literal it replaces. A new instance is still built on every access, so the doc comment telling callers to compare Number stays accurate. A test should pin that `Always.Number` is -1 and `Never.Number` is -2.